The ballista's hover prompt, and the messages shown when attaching a chest, use bare keys like "$mb_4", "$mb_1" and "$mb_3". Nothing says what these keys mean. The mod's player-facing text should be referenced by readable names that are defined in one place, so the prompts are easy to find, check and translate.

The turret hover builder returns a localized string. It ends with the Use key hint followed by the literal token "$mb_4". It does this in two branches: the "target everything" branch, taken when the ZDO's HasTrophies bool is false, and the branch that appends the turret's targets text. Elsewhere, the attach patch uses "$mb_1" for "already has a chest" and "$mb_3" for the ward-owner refusal. Nothing at the call sites says what these numbered tokens mean. ZDO keys like "mb_link" and "mb_hidden" are also scattered as literals, while this file already reads ZdoKeys.HasTrophies.

I'm following the same pattern for text. I'll add a ModText holder with named members and swap "$mb_4" for ModText.HoverInventory in both branches, so they cannot drift apart. The token value probably stays the same, but I still need to confirm that against the localization registration. A test should check that both hover branches end with the same inventory hint and that each constant resolves to a registered key.